The doc comment on `eSessionState_Created` mostly explains three other members of the session-state enum: `CREATE_PLAYER`, `USABLE` and `SERVERSESSION_SUCCEED`. Someone reading the enum never sees that explanation, and hovering the constant shows notes about unrelated members. The note should sit with the members it describes, and the constant's summary should describe only the constant.

Today the XML summary on `eSessionState_Created` does two jobs. Most of it explains that `CREATE_PLAYER`, `USABLE` and `SERVERSESSION_SUCCEED` are never entered and only mark points for ">=" gates. The last sentence is the only part about the constant itself, which equals `CHECK_VERSION`. Anyone reading the enum sees unexplained members, and an editor tooltip for the constant shows text about them.

I'll move the marker explanation into the enum as a plain comment just above `CREATE_PLAYER`. One comment can cover all three members, and a `//` comment can write ">=" directly instead of the escaped "&gt;=" that the XML doc text uses. Putting separate XML docs on each member would repeat the same point three times. The constant's summary shrinks to one sentence: it is the first state after a successful login, when the server knows the player. Nothing about values or ordering changes, so behaviour stays the same. The only checks are that it compiles and that the comment still matches where the `>=` gates compare.